Several test suites and the demo program each spell out the same player choreography by hand: walking forward into the gun stand by holding W for a fixed time, aiming and clicking to fire a portal, and walking up to the cube before pressing E. The copies drift. Some hold W for set durations and others walk to a point, and the waits after a shot differ. When the chamber layout or the walker speed changes, every copy breaks separately. Taking the gun, firing, and picking things up should each be one shared, position-driven step that every test and the demo use the same way.

Today OpenWithGun in this test class takes the gun by holding W for 1.2 seconds and then waiting 1.5, so reaching the pickup depends on walk speed and on the starting spot. Shoot is a local helper that faces the point, clicks, and waits 0.6 seconds. The two cube tests face the cube, hold W for 1.1 seconds, wait 0.3, face it again, and tap E. PortalRulesTests, ElementTests, EffectTests and the demo Program carry near-identical copies. The demo already uses WalkTo with a 1.4 distance for the cube, so the walking distance is not even consistent between them.

I'm putting three helpers on Play. TakeGun walks to the object named "Gun pickup" and waits 1.5 seconds. Shoot faces, clicks and waits 0.6. PickUp walks to within 1.4 of the thing, faces it and taps E. Walking to a found position is better than tuning hold times, because it keeps working if the stand moves or the speed factor changes. Here the local Shoot becomes a one-line forward to Play.Shoot so the call sites stay short. The "Gun pickup" name has to exist in the chamber, and that needs a check. The 1.5-second settle stays the same.

Risk: PickUp takes no fixed extra wait before E, so the walk has to leave the player close enough for the E grab to work. The tests already check drag.IsHolderAssigned, and they should keep checking it. ElementTests' ShootPortal1 used a 0.8-second wait and now gets 0.6 plus an extra 0.2. The gun-taking test should still check that both portals are allowed and that "Gun on stand" is gone.